Temporary "DBG" console logging left in the game code should be taken out. Console output is flooded with lines about state triggers, state transitions, sequence steps, parameter sets, hits and deaths. That noise clutters the output that the headless host tests read and search. Behaviour must stay exactly the same, with only the extra printing gone.

In MecanimBehaviour, TriggerState is currently a shim. When the object is a PlayerMecanimBehaviour it prints a "DBG trigger" line, then forwards to TriggerState2, which holds the real logic. Both places that switch to a new state, the hash-lookup path and the m_nextState path, write a "DBG … ->" line right after currentState.OnEnter(). I'll fold TriggerState2 back into TriggerState and drop the prints. The early return when currentState.name already equals str stays, and so do the OnEnter calls. I won't keep a flag-gated logger, because these lines were plainly marked //DBG as throwaway.

The same wrapper pattern also needs undoing in AnimatorIngredient.SetEventParameter, Player.AliveAfterHit and PlayerMecanimBehaviour.Dead_OnEnter. IngredientSequence's step prints and the "dead in" print in Player go too. I should search the project for any remaining "DBG" or any callers of the *2 names. The existing level and run-mode tests should pass unchanged, and none of them should depend on "DBG" text appearing in the output.